The player car's static input fields are called `simplevaue` and `brakevaue`. These names are misspelled and say nothing useful. One holds the throttle, signed by gear, and the other holds the brake torque applied to the front wheels. Anyone reading the touch handling, the wheel update, the tests or the Level state dump has to work out what they mean. They should get clear, correctly spelled names everywhere they are used. Behaviour must stay the same.

In `PlayerCar_Script`, `simplevaue` scales the front wheels' motorTorque: EngineTorque divided by the current gear ratio, times this value. `brakevaue` is copied straight into both front wheels' brakeTorque. The touch tracker writes 0.9 or -0.9 into the first, depending on `isParkingGear`, and writes 10 into the second while braking. It resets both to 0 on lift. The `State()` string in Level reports them under the labels "throttle" and "brake". So the intended meanings are already clear, and I'll rename the fields to `throttleValue` and `brakeValue` to match. I'm not wrapping them in properties or restructuring the input flow. A rename is all that's needed and keeps the change mechanical.

Because these are public statics, every reference has to move at once or the build breaks. That covers `PlayerCar_Script` itself, the dumper touch tracker, the test fixture's reset and assertions, and Level's `State()`. In `State()` I keep the "throttle=" and "brake=" labels unchanged, so anything parsing that output still works. Values and types stay identical. The existing tests already cover the behaviour: throttle sign flipping with gear, motor torque of 40/4 times throttle, and brake torque of 10. They only need the new names, and passing unchanged shows nothing else moved. I should still search the project for any other use of the old names.